The upload/download service no longer matches the transfer engine binding it wraps. The engine now expects the backend host name in its configuration. Its upload, download, batch-info and thumbnail-fetch enums have different member names. It also wants to know when the app moves between foreground and background, and the service has no way to pass that on. Completion callbacks carry only an error flag and a bare integer, so callers cannot read the engine's return code or completion type. The service should work against the current binding and keep today's behaviour. It should pass on foreground state and give callers the engine's result data on both success and error.

Today the service builds a NervConfig with the cache limits, the 7-day disk cache minimum, the path and the LBS config, but no host name. It picks an upload or download type with NervUploadType.File/Normal and NervDownloadType.File/Normal. It tags batch uploads with NervBatchUploadTaskExtInfoKey.TASK_EXT_INFO_COMMON. In the video thumbnail fetch it treats NervM3U8UrlFetchCode.FetchingLocal and FetchingNetwork as "still in progress". All of these names have to follow the binding. The config constructor now also takes a host, so I pass ApplicationSettings.Instance.BackendHostName as the last argument. That setting has to exist in ApplicationSettings, and I need to check that it holds a bare host name in the form the engine expects.

The enum renames should not change any behaviour. FileType.File still maps to the FILE type and every other FileType still maps to NONE, for both upload and download. I update the comment above the upload mapping so it names the new members. For the batch upload, the extension-info key becomes IMOIMUPLOADJSONDATA, and it still carries the same extString. The fetch codes are the least obvious case. CPROC and CPARTIALDONE are the codes I take to mean "ongoing", but the names are unclear. I should confirm against the binding's documentation that they are the in-progress states, and not a finished or partial-failure state that should go down the error branch. The branch itself stays as it is: log "ongoing" and invoke the callback with IsError false and no path.

For foreground state I add OnActiveChange(bool active) to the service, which calls titancpp.OnForegroundChanged. The task layer gets a matching onActiveChange that forwards through ZensalioNervServices.Instance. That keeps the engine handle in one place instead of letting UI code reach into titancpp directly. Whatever the app uses for window activation still has to be wired to call it, which is a separate step. One edge case: if the UI calls this before Titancpp.Init has produced the instance, titancpp may not be set yet, so I should check how the service is initialised relative to app start.

On callbacks, I keep IsError and ErrorCode so existing consumers still work, and I add a NervData to the args. On success it carries NervRetCode.NERV_RET_OK. On error it carries the integer code cast to NervRetCode, plus NervCompleteCallbackType.NERV_COMPLETE_CALLBACK_TYPE_ERROR. The cast assumes that the codes OnError receives share the NervRetCode value space. If they do not, the numeric value still passes through, but it may not match a named member. That needs a look in the binding. CompletedCallbackArgs needs a NervData property for this to compile. The thumbnail path builds its args by hand and sets no NervData, so consumers must handle a null NervData.

Separately, the namespace import of Zaldato.CommonUtils.Ext looks unused here, so I drop it. The rest of the project is moving to the same binding, so other files (for example the AV signalling callbacks) are adjusting at the same time. This file only has to be consistent with the binding.

Tests should pin down several things. FileType.File selects FILE and every other type selects NONE, for both upload and download. A successful completion delivers IsError false with NervData.RetCode equal to NERV_RET_OK. An error with a given code delivers IsError true, the same ErrorCode, and NervData with RetCode equal to that code cast to NervRetCode and the error completion type. OnActiveChange forwards true and false unchanged to the engine. The thumbnail fetch treats the two in-progress codes as non-errors without a path.